The static flag on MenuFps1 that makes the "10" full-screen ad show only on the first ShowMenu is called `id`. That name says nothing about its purpose and is easy to mistake for an identifier. It should be renamed so readers and test setup understand it.

Today MenuFps1 has a public static bool `id`, initialised to true. In the menu-showing path, after setting the game state to MENU, activating the menu object and calling ShowMaskLogo, the code checks `id`. If it is true, it clears `id` and calls ShowFullScreenAd("10"). The doc comment already explains that this is a one-shot first-menu flag, but anyone reading only the call site or the test setup sees `id` and has to go looking. I'll rename it to `bFirstMenu`, which fits the `b` prefix already used for `bStarted`. Behaviour stays exactly the same: same initial value, same check-and-clear order.

Because the field is public and static, every reference elsewhere has to follow. The GameTest base class resets it to true alongside `bStarted` before each test, and that reset must use the new name. I should also search the project for any other `MenuFps1.id` uses. A test should confirm that the ad fires on the first ShowMenu only, and fires again after the reset.